The scores manager in FenteDex misbehaves after a reset or repeated setup. After a reset, old listeners still receive score-change events. Wiring up the per-score callbacks again makes each change fire more than once. When a score type has no score built for it, lookups by type can throw, and resetting can crash. Scores should reset cleanly, notify each listener once, and tolerate missing score types.

Right now Reset clears mScoresInfo and the DB observer but leaves OnScoresChanged populated, so subscribers from before the reset keep getting notified. The loop that hooks each Score's OnScoresChanged to OnScoreChanged only does a plain +=. The existing comment already admits that running it twice attaches the handler twice. The build loop only adds a Score when one is created for that type, so mScoresList can be shorter than the enum and its indices drift from the type values. GetScore and GetScoresInfo then index by (int)type without a bound check. The per-score reset loop calls Reset on every entry without a null check.

I'll null OnScoresChanged in Reset. I'll unsubscribe before subscribing, which makes re-wiring idempotent without tracking state. For types that get no Score, I'll add a null placeholder so the list stays aligned with the enum, and I'll null-check in GetScoresInfo and in the reset loop. GetScore also gets a bounds check against Count, since the list can still be shorter if it comes from elsewhere. Tests should cover three things: a listener fires once after the per-score wiring has run twice, a listener added before Reset is not called after it, and looking up a type with no score returns null rather than throwing.